A few gameplay bugs slip through the level tests. A companion drops the wolf it is fighting when the player merely walks in and out of its detection range. When it returns from following the player, it can ignore a wolf that is right beside it. A wolf switches targets whenever another wolf of its own kind passes through its range. At level 0 the experience bar's fill becomes NaN. Upgrading a stat on a save above level 29 drops the health or attack bonus back to the lower tier. Each case needs fixing and a test.

All of these come from a few places. Both Creature.TargetExit and Companion.TargetExit remove the transform from their targets list and then always run the exit reaction. For a hostile Creature, that reaction is the retargeting that follows a lost target; Cowardly ones skip it. For a Companion it is the TooFar branch and whatever follows. The detection scripts forward every OnTriggerExit without filtering, and their comments say that removing a missing collider does nothing. That holds for the list, but not for the reaction after it. So the player leaving a companion's trigger, or a same-kind wolf leaving a wolf's trigger, looks like losing the current target. I'll make both TargetExit methods return early when the remove fails, and reword the detection comments so they say the creature ignores a missing collider.

The queued-target bug sits in Companion's Update. When HasTarget() is true it switches to Chase, but it only calls SetNewTarget(targets[0]) if target is null. A stale target that left the list while still alive keeps blocking the switch, so a new wolf in the list is never taken. I'll change the condition to test whether targets still contains target. Nulling target on every exit would also work, but the Update check covers any path that leaves target stale.

In PrefsManager, SetExperienceText divides currentExperience by experience. At level 0 the threshold is 0, so the bar's value becomes NaN and stays that way. A guard that uses 0 when experience is not positive is enough. The tier code uses != checks. Once level > 29 has set healthMultipler to 12, the next call fails the first branch, falls into "level > 9 && healthMultipler != 11", and steps back to 11. Attack has the same problem with 1.1f. Changing those lower-tier checks to "less than" keeps them from undoing a higher tier, and the first branch still applies only once. I'll update the comment to match.

For the tests, several of them need to take a companion out of play, so I'll pull the existing deactivate-and-report-dead loop in Play into a helper that takes one companion. The existing companion test will use it in place of just deactivating the object, so the death is registered as well.

The tests should pin each behaviour down. The first level test gets a level 0 launch that asserts the ExpBar fill is between 0 and 1, which NaN fails. The upgrade test loads level 40 with two upgrade points, upgrades stats 0 and 1, and checks the PlayerHealth text and statTexts[3] together. A regression to the lower tier would change both. One new test puts the companion beside two wolves and moves the player in and out of its detection, asserting after each step that the CompanionDamager target does not change. It then slows the companion to runSpeed 5, moves the player and those wolves far away, puts the third wolf near the companion's path, and expects it to become the target. Another new test lets a wolf start fighting either the player or the companion, then makes the other wolf of its kind flash in and out of range many times. It asserts that whichever side was spared takes no hit.

Timings are the fragile part. I'll use RunUntil with generous limits where an outcome is awaited, and fixed short runs only where the point is that nothing changes.